The ActionCommandType and ActionCommandStatus values that commands use are named inconsistently. Some type names repeat the class name, like ObjectModuleItemInsertRenderingGroup. Others put the verb first, like AddLocalLocation. The status values Complete, CompleteError and Failed overlap in meaning. The enums are being tidied into one clear vocabulary, and every command, including the rendering-group insert command, has to report its type and outcome with the new names so the project builds and the undo and status handling stay clear.

In this file, ObjectModuleItemInsertRenderingGroup passes ActionCommandType.ObjectModuleItemInsertRenderingGroup to the base constructor in both of its overloads. One overload takes a MathOnlyObj definition and the other takes an existing group. In Execute, it sets Status to ActionCommandStatus.Complete when the insert goes through and marks the object definition list as changed. Otherwise it sets Failed. The enums are being reorganised, so these names are going away. Insert/delete type names become Add*/Delete* such as AddRenderingGroup, and location commands become Location*. On the status side, Complete becomes Success, and both CompleteError and Failed collapse into Error.

The change here is a straight rename. Both constructor overloads switch to AddRenderingGroup, the success path sets Success, and the else branch sets Error. I keep the mapping of Failed to Error rather than giving this command a separate failure state, because the sibling commands' CompleteError also goes to Error, and a single error value is the point of the change. The same substitution hits the delete-group, edit, delete and insert rendering commands and the location and publish commands. A few of those also change their Result from ItemAdded to Update. Code that switches on these enum values, such as undo handling or status display, probably still needs a look so it matches the merged Error value. A test should check that each constructor reports AddRenderingGroup and that Execute ends in Success or Error.